The crafting panel code is hard to read in a few places, and one of them is a trap. In the enchant card painter, a flag named `tool` is true when the item is *not* a harvest tool, which is the opposite of what the name says. The enqueue guard repeats the queue cap as a bare number instead of using the rule that owns it. The gem lookup calls a gem choice a "slot", though sockets are a different thing here. I want these cleaned up so the code reads correctly, with no change in behaviour.

Today the enchant card painter computes `tool` as `GearEligibilityRules.HarvestToolOf(item, null) == HarvestToolKind.None`. It is true for ordinary gear and false for harvest tools. It then goes to `EnchantCardRules.Keep` and to `PaintSockets`, and it gates both the socket and bonus sections. The comment above it exists only to warn that the flag means the opposite of its name. That is exactly the kind of line someone will "fix" by negating it. Judging by how it is used, the flag says whether gems can go into the item, so I will call it `canInsert` and use that name in all five places. The comparison stays as it is.

The enqueue guard checks `Queue.Count >= 20`, while `CraftQueueRules.Add` owns the queue logic and probably exposes the cap as `CraftQueueRules.Limit`. Two sources for the same number will drift apart, so the guard should read the limit from the rules. I still need to confirm that `Limit` is 20 and that `Add` rejects at the same bound. If so, the early return and `Add` agree and nothing a user sees changes. The comment above the guard still states 20, so it must stay in step with `Limit`. I could delete the pre-check and rely on `Add` alone, but the early return also covers the case where no recipe is selected, and it avoids building `SelectedCraft()` for nothing. Keeping the guard is the smaller change.

In the Put case, the lookup into `_gemChoices` is named `slot`, right next to code that deals with real socket rows. Renaming it to `choice` makes clear it is one of the offered gems. The null check on `Item` and the `CostPart` call with `Label` and `Bag` stay the same.

Last, `SetProgress(known ? progress : (float?)null)` has a cast that a target-typed conditional makes unnecessary. Dropping it only compiles if the project's language version supports target-typed conditionals (C# 9), so I need to check that setting before I rely on it. If the project is on an older version, the cast stays.

None of this should change behaviour. A test should show that enqueueing is refused once the queue holds `CraftQueueRules.Limit` entries and accepted one below it. It should also show that for a non-tool item the socket section is painted and insertion is allowed even with no filled rows, while for a harvest tool the section appears only when a row is filled. A fuse card should still hide both sections.